The application-file handling code is split across two partial ZAC_Controller classes, one in the Receive_Application namespace and one in Send_Application. Neither can be reused from the other program or from a standalone tool. I want one shared ZAC class that both sides and build tooling can compile together.

At present this file declares part of ZAC_Controller in the Receive_Application namespace. CreateZAC_File reads the empty database template through the fully qualified Receive_Application.Properties.Resources.source and writes it with FileMode.CreateNew, so an existing file is never replaced. The send side declares ZAC_Controller in Send_Application. The receive and send parts cannot be merged into a single partial class, because partial declarations only combine when they share a namespace and a name.

My plan is to move every part into the RenraTro namespace and rename the class to ZAC. In CreateZAC_File I will write Properties.Resources.source without a qualifier, so it resolves to RenraTro.Properties. That lets a build supply its own Resources class. The insert-only behaviour and the CreateNew guard stay as they are.

Every other partial file has to move as well, or the build will hold two classes. Qualified references such as ZAC_Controller.ZAC_PACKAGE also need updating. A test should create a file from source at a fresh path and check that the call throws when the file already exists.